The AFIdentity enumeration names its members inconsistently. Many carry no prefix, such as Database, Element, Model, EventFrame, Transfer and PIPointSearch. Others repeat an "AF" prefix that the type name already supplies, such as AFEventFrameSearch, AFElementSearch and AFTransferSearch. Code that switches on or compares identities reads unevenly, and developers have to guess which spelling a member uses.

The redundant prefix should be dropped from these members, so that the event frame search identity is written EventFrameSearch. Every place in the UI that refers to these identities should use the new names. Tree navigation, drag-and-drop and menu behaviour should not change.

In this tree view code, AFIdentity.AFEventFrameSearch appears in five places. GetNewlyAddedIndexLocation compares against it to decide that the newly added event frames node goes in front of the transfer time frame search node. The method that builds the newly added node looks up the event frame search base collection with it, then passes it to GetNewlyAddedIndexLocation when calling RelocateNode. The two routines that gather checked-out database items also use it to find the base collection, and through that the AFDatabase.

The enum member is being renamed to EventFrameSearch, so each of these references has to follow. AFTransferSearchTimeFrame is not part of this rename, so I leave it untouched here. Several other AF-prefixed members also stay for now, such as AFCategorySetList and AFEnumerationSetsList.

I considered keeping the old names as aliases with the same value, which would let existing code keep compiling. Aliases defeat the point of a single clear spelling, though. Any switch that listed both names would also hit duplicate case labels. A clean rename means the compiler flags every stale reference, which is the safest way to make sure nothing is missed.

Other files need the same treatment. These include the expanded-mode command validation, the drag-and-drop handlers, the node-finding switch and the context-menu identity mapping, each with their own renamed members such as ElementSearch, TransferSearch, PlugIn, AttributeSearch, CaseList and ElementList. I should search the rest of the project for remaining prefixed references to the renamed members.

The underlying numeric values should probably stay the same in case identities are persisted anywhere. That still needs a check in the enum definition. Tests should pin down that behaviour is unchanged:
- the event frames search node still lands directly before the transfer time frame search node;
- the checked-out items lookup still resolves the database from the event frame search collection, and returns nothing when no such collection exists.